The IInput controls in the configuration UI name their check-event delegate field inconsistently. Some use cl, others cm or ap. The Caption setters also keep the text before the last colon in a variable called strAssist, which says nothing about what it holds. These should get consistent, descriptive names so the controls read alike and are easier to maintain. Behaviour must stay exactly the same.

In ConfigTextBox the private CheckEventHandler field cl backs the explicit IInput.CheckEvent accessors. InvokeCheckEvent calls that field when it is non-null and then runs textBox.InvokeCheckEvent. The Caption setter puts the full value on the label, then trims it to the text before the last colon and assigns that to textBox.Title, using a local called strAssist. Nothing is broken. The names are just opaque, and the same field is called cm or ap in sibling controls. I'm renaming the field to checkEvent_, which matches the trailing-underscore style already used for fields like code1_ and assistPosition_. I'm renaming the local to title because that is where it ends up.

This is a pure rename, so the order of the null check, the handler call and the textbox's own check stays as it is. The colon handling also stays as it is: with no colon, the whole caption becomes the title. I'm applying the same rename across the sibling controls so they match. Where a constructor explicitly nulls the field, that assignment is redundant and can go. Existing tests only need to confirm that subscribed handlers still fire before the textbox check, and that title trimming is unchanged.